In the MainForm partial that saves and loads guidance patterns, the base folder for job files is read from a field called AppState.vu. The name says nothing about what it holds. Elsewhere the same kind of path appears as AppState.APP_ROAD, so readers cannot tell whether these are one folder or two. The file also declares a Components container and a GetSystemTime binding to the Windows CE library coredll.dll, and nothing in this file appears to use either. Job-file paths should read clearly as the work directory, and the unused declarations should go, with no change in behaviour.

Four methods in this partial build a path from AppState.vu. SaveBezierJob, SaveLinePattern and CreateLinePatternFromAux each add a StringTable.ee fragment, then _BackInfoPilot.BackInfoPilot.FileToJob, then a suffix fragment, and save the bytes from PatronGuide to that path. LoadOrgPattern builds the same prefix for SetPatternCurve. The StringTable.ee arguments stay exactly as they are, and I am not going to interpret them. The only thing I change in those expressions is the name of the base folder.

The trouble is naming. In RefreshGuidanceState, the _saved.mat, _load.mat and .bux paths are built from AppState.APP_ROAD, again joined to FileToJob. Both names point at the folder that holds per-job data. Having two opaque names for it makes every path line harder to read and easy to get wrong. I am settling on AppState.WorkDirectory and using it at every site that currently reads vu or APP_ROAD. The configuration folder, currently ConfigPath, gets a separate name, DataDirectory, so the two roles stay apart. The same cleanup also renames the ModeFlags members whose meaning is documented, such as PilotEnabled, SimulatorEnabled, DosingModuleEnabled and SectionFlags.UseActiveWidth, and the TypeCuves values become Lines and Curve.

I am renaming the member and its references instead of adding WorkDirectory as an alias that forwards to vu. An alias would leave two names for one folder, which is the very confusion I want to remove. Because this is a rename, every reference has to move together. Before I finish, I need to search the whole project for any remaining use of vu, APP_ROAD and ConfigPath, because any leftover reference will break the build. I also need to confirm that vu and APP_ROAD really held the same value. If they did not, then using one name for both would change which folder some files go to. That needs a look at AppState's initialisation before I merge them.

On the declarations: Components is a private IContainer field, and nothing in this file reads it. The Dispose(bool disposing) override is further down in this file, though, so I have to check that Dispose, and the designer partial, use a different container field and not this one. GetSystemTime is bound to coredll.dll, which exists only on Windows CE. Another MainForm partial declares the same extern with the same signature, and I am removing both. Before I delete them I need to confirm that no partial calls GetSystemTime. If something does, it needs a replacement, for example DateTime, rather than losing the call. The using TypesPoint directive stays, because CPointF is still used here.

The edge cases are mostly about path composition. WorkDirectory must keep the same trailing-separator convention that vu had. RefreshGuidanceState adds a "\\" itself, while this file relies on the StringTable fragment that follows the base folder. If the value's form changes, the two files could end up with doubled separators or none at all. I keep the value itself untouched and rename only the identifier.

A useful test computes the pattern file paths for a fixed FileToJob and checks that they are byte-for-byte the same as before the rename. It should also check that RefreshGuidanceState still finds _saved.mat and _load.mat in the same job folder. Saving a Bezier job and then loading it back should still work, and the choice between Lines and Curve should still follow which of those files exists.